The team dropdown on the main window is unreliable. It is supposed to open on the user's own team, and picking another school should switch the view to that team. The way it starts up and reports the chosen team can fail, so the dropdown should always start on the user's team and switch teams dependably.

Right now `teamSelector` is data-bound. It has `DataSource` set to the teams ordered by `School`, `ValueMember` set to "TeamID", and the change handler casts `SelectedValue` to int. The user's team is applied late: its ID is stored in `selectedTeamId`, and only the form's `Load` event sets `SelectedValue`. That chain is fragile. If `ValueMember` cannot resolve "TeamID" (for example, if it is a field rather than a property), `SelectedValue` probably returns the `Team` object or null, and the int cast throws. The deferred `Load` step also means the initial selection depends on binding timing.

I would drop the binding and put the `Team` objects straight into `Items`, keeping `DisplayMember` as "TeamName". The handler would read `((Team)SelectedItem).TeamID`, and the constructor would select `UserTeam` directly. Because the handler is attached before that assignment, `SIMS_SelectTeam` runs right away in the constructor instead of at `Load`. I still need to check that it is safe to call at that point. The constructor would no longer assign `selectedTeamId`, so I need to check whether anything else reads it or whether `SIMS_SelectTeam` sets it. `SelectedItem = UserTeam` only works if `UserTeam` is the same instance that is in `League.Teams`. A test should confirm the dropdown opens on the user's team and that choosing another team passes that team's ID.